The level-mode pole spawning routine uses local variable names that do not say what they hold. One boolean, a random coin flip, decides both the extra horizontal spacing and whether sub-poles spawn. One integer holds how many poles are still left in the level, and it drives the countdown text, sub spawning and the gap width. The names suggest unrelated meanings, which makes the tuning logic hard to follow and easy to misread. The names should describe their purpose, with gameplay unchanged, to match the clearer naming in the sibling game modes.

In the level mode's spawn routine, `_shouldLandSx` is set from `Random.Range(0, 100) > 50`. It does two things: it adds 30 to `currentX`, and together with a positive remaining count it triggers `poleObject.SpawnSubs(1)`. So it really decides whether this pole gets subs. `_diffYPos` is `m_CurrentLevel - m_currentPoles.Count`, computed after the new pole is added to `m_currentPoles`, so it counts poles still to come after this one. It has nothing to do with Y position. When it is positive it goes to `setPosText`. At zero, with `m_CurrentLevel >= 5`, it marks the flag pole and picks a random gap between 0.1825 and 0.225. Below 3 it narrows the gap by 0.02, clamped at 0.18.

I'm naming them `_shouldSpawnSubs` and `_polesLeftAfter`. For the count, "after" matters: the value is taken after the `Add`, and the zero-means-flag check depends on that ordering. A plain "polesLeft" would invite off-by-one misreadings. I'm keeping the leading underscore style the method already uses rather than mixing conventions inside one function. The perspective and flappy modes are getting the same treatment (`yMoveDirection`, `colorIndex`, `isSub`, `behaviorStage`), and this file already uses `yMoveDirection`, so the naming lines up.

This is a pure rename. Every comparison, the 30f offset, the random threshold and the gap constants stay exactly as they are, and no call order moves. The variables are locals, so nothing outside the method needs updating. The compiler should flag any use I miss. There is no new behaviour to test. A check would only need to confirm that a generated level still shows the countdown, puts the flag gap on the last pole, and spawns subs only on non-final poles, just as before.